The console command handlers that print feedback to the in-game operating systems call a spread of MSG output helpers: AffError, AffWarning, AffInfo, AffLine, AffMultipleLine, and elsewhere AffWord, AffLong, AffCustom and AffComposed. Text lookups also mix GetWordRaw with GetWord. This is inconsistent and keeps the build from settling on one messaging surface. Every handler should print through the same small set of output calls and the same word lookup, so that each command still prints to the same target in the same colour and returns the same result.

This handler file is a long switch over command strings. Each branch decides whether to open a window, such as DisplayTower, DisplayEmpty or CloseWin, or to print a message to an OSTarget in an MSGcolor, and then returns true or false. The printing goes through several MSG helpers whose names describe severity or shape rather than behaviour. AffError, AffWarning and AffInfo each take one string, a target and a colour. AffLine and AffMultipleLine take the same three arguments. Where a message is built from several lookups, the code mixes MSG.GetWord, MSG.skid and MSG.GetWordRaw, and calls Replace on the raw lookup to insert the Skidbladnir's translated name.

The need is consolidation. The project is moving to two output entry points. Aff handles a single message and AffMultiple handles composed or multi-part text. Word lookup goes through GetWord. The sibling files that handle the tower scanner commands get the same rewrite (AffWord and AffWarning become Aff; AffLong, AffCustom, AffComposed and AffLine become AffMultiple; GetPhrase becomes GetSentence). Those files also declare PrgUltrascanCMD as partial so that its pieces can coexist. If this file keeps calling the old variants, it drifts from the rest and probably stops compiling once those variants are retired. Whether any other callers still use them needs a look across the project.

The mapping I follow matches the siblings. Severity variants (AffError, AffWarning, AffInfo) become Aff with the same arguments. Line variants (AffLine, AffMultipleLine) become AffMultiple, even where the argument is a single literal such as "finished" or an empty string. GetWordRaw becomes GetWord. I keep every string, target and colour exactly as they are. That includes Pupitre.GetCurrentlyUsedOS(), the fixed OSTarget.Jeremie and OSTarget.XANA targets, and the Replace calls. Every return value stays the same, so command routing is unaffected. The code suggests another route: add thin wrappers so the old names forward to the new ones. I don't take it, because it keeps the sprawl alive and hides which shape each call site really wants. The severity in the old names was never carried by anything except the colour, which the call sites already pass explicitly.

The `using IFSCL.Core.Code` directive becomes unnecessary and goes. The siblings also drop namespaces they no longer reference. I should confirm nothing in this file still resolves through that namespace before removing it.

The edge case I care most about is GetWordRaw versus GetWord. The three composed messages call Replace on the lookup result to substitute the vehicle's translated name. If GetWord already does its own placeholder substitution or formatting that GetWordRaw skipped, the placeholder may be gone before Replace runs and the name never appears. I need to check GetWord's behaviour on templates. A smaller point: if Aff and AffMultiple differ in line handling, messages that start with "\n", or that are empty strings, could render slightly differently. That is worth a visual check in the console.

A test should drive each affected command branch with the Skidbladnir in the relevant states: status None, docked or anchored to a tower, and neither. It should assert that the branch returns the same boolean as before and writes to the expected OS target in the expected colour. For the composed messages, it should assert that the translated vehicle name actually appears in the output. Beyond that, the build succeeding with the partial PrgUltrascanCMD pieces and no remaining references to the old helper names is the key signal.